The Exchange calendar code has misspelled and awkward names, such as "office365CalenderService" and "iIpe". Rename them consistently across the calendar classes so the code reads cleanly and names match their types. Behaviour must not change, because this is a readability cleanup only.

The constructor of ExchangeCalendarActivityFetcher takes a parameter named office365CalenderService, with "Calendar" misspelled, and one named iIpe for an IPE. It assigns them to _office365CalendarService and _ipe. The field names are already correct, so only the parameter names are off. I rename them to office365CalendarService and ipe, which also keeps the assignments tidy. The same typo pattern appears in ExchangeCalendarDayViewLoader's constructor, in the wizard view model's fields and constructor, and in a helper method's parameter. The wizard also uses the misspelled field when calling GetCalendarItems, so that call site has to change too. The service's globCredentials field becomes globalCredentials for consistency.

These are parameter names and private members, and renaming them changes no behaviour. The one concern is callers that pass arguments by name. They probably use dependency injection or pass arguments by position, but I still need to check for named-argument calls. While in the day-view loader I drop the redundant Select(i => i) before ToDictionary, the trailing return, and the explicit Func casts in the wizard. None of these changes semantics. No new test is needed beyond existing ones still compiling and passing.